Several tests repeat the same boilerplate. One block swaps standard error to capture the game's log, and another starts a race from a game already at the home screen. The copies drift apart: one restores stderr in a finally and another does not. The tests should share one way to capture output and one way to start a race, so each reads briefly and behaves the same.

In this ram test, the game is taken past the tutorial and the MainCamera tag is cleared. The test then clicks LoginUI/playBtn and waits 4 by hand, which duplicates what RuleTests.Race does, except that Race always makes its own game. It then swaps Console.Error to a StringWriter around the 0.7 ram and restores it afterwards. The restore is not in a finally, so if Ram throws, stderr stays redirected for later tests. HomeTests and TutorialTests have the same capture pattern, and RuleTests starts a race from World.Boot(false) by hand.

My plan is to put the capture into a World helper that takes an action, restores stderr in a finally, and returns the text. Race gets an optional game and falls back to World.PastTutorial() when none is given. That lets this test keep its camera tweak and then hand its own game to Race. The existing Race call sites keep working. The assertions must stay the same: 50/50 after the first ram, no "ERROR" on the 0.7 ram, then 70/30, then 50/50.